In the UsageReminder registry code, the methods that remove and write the metrics value keep the opened base key in a variable called `hklm`, although it is opened from `RegistryHive.CurrentUser`. Anyone reading the code would reasonably assume the value lives under the local machine hive, which is misleading when debugging or reviewing where the value is stored. The variable names should match the hive actually opened, and behaviour should stay exactly as it is.

Both `RemoveRegistryKey` and the method that sets the metrics value call `RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, RegistryView.Default)` and store the result in `hklm`. They then open `MetricsRelativePath` with `ReadWriteSubTree` through it. The setter also falls back to `CreateSubKey` on the same variable when the subkey is null. The hive is clearly the current user's, so the name is simply wrong. It probably dates from an earlier idea of storing machine-wide. The fix is a pure rename to `hkcu` in both methods. I could instead change the hive to `LocalMachine` so the name becomes true, but that would move where the value is stored and likely need elevated rights. The comments and the user-scoped design argue against that, so I'm adjusting the name, not the behaviour.

Every use in each scope has to change together: the `using` declaration, the null-conditional `OpenSubKey` call, and the `CreateSubKey` call in the setter. Otherwise the file won't compile. Nothing about null handling, the `DeleteValue(MetricsKey, true)` throwing on a missing value, or the logging behaviour changes. It is still worth searching the rest of the project for other `hklm` variables that open `CurrentUser` so the naming stays consistent. No new test is strictly needed. Any existing tests that write and then remove the value under the current user should keep passing unchanged.